The GUI code still uses the old SocialLinkKind member names, such as GooglePlay and Facebook. After the shared enum was renamed, those references no longer match it and the client does not build. The restore window needs to use the current names so that Google Play and Facebook restore keep working.

This window reports SocialLinkKind.GooglePlay through the bindable SocialEnum property. It picks GooglePlay as the kind on Android and GameCenter elsewhere, and RestoreFromFB passes SocialLinkKind.Facebook to ProcessRestoring. Those members no longer line up with the enum, which now names them GooglePlayService and FB, so the references have to follow. I am only renaming. Aliasing the old names inside the enum would hide the change and leave two spellings for the same value, so I am not doing that. The GameCenter branch keeps its name and needs no edit.

The same rename runs through the link window, the account list (Vk, Ok, MailRu), and the prefix and service lookup helpers, so all of these have to change together. SocialLinkKindMailWebGl looks untouched there, and I still need to check that it exists in the enum. There is no behaviour to test. The check is that the client builds, that Android restore still asks for Google Play, and that Facebook restore still goes through the Facebook path.